In the absorption chiller reporting loop, the local variable that holds each chiller's "Generator Heat Source Type" field is named `generator`, which reads like a generator object rather than a heat source type string. Rename it so the fuel-selection logic reads clearly to future maintainers.

For each chiller, the loop reads the name from the first field and the "Generator Heat Source Type" field into a local called `generator`. It defaults the fuel to "Steam" and switches it to "Hot Water" when that value matches "HotWater" case-insensitively. The fuel then builds the "Chiller Source … Energy" report type used to query the run-period ESO results. The logic is fine, but `generator` hides the fact that this is a heat source type string. Next to the comment about heat source types, the mismatch makes the fallback to steam harder to follow.

I'm renaming the local to `heatSourceType` in its declaration and in the one comparison. Behaviour doesn't change: same field lookup, same case-insensitive check, same fuel strings, same query. The variable is local to the loop body, so nothing else needs updating. No new test is needed, though existing report output for hot-water and steam chillers should stay identical.